The statistics block that prints one column per class is hard to read because its namespace aliases are opaque: `r6`, `r3` and `r2` say nothing about what they point to. There is also a bare `r` alias in the same file that also names the table-row index variable. Readers have to scroll to the top to decode every enum or helper reference. The aliases should carry meaningful names, and any alias that is not needed should go. Printed output and behaviour must stay exactly the same. This is a readability cleanup only.

Right now the file pulls in five aliases at the top. `r6` points to norririo.resources.Printing, `r` to norririo.resources, `r3` to norririo.resources.Helper and `r2` to Dradetra.Athletics.Enums. The class derives from `r6.PrintBlock` and sets `Type = r6.PrintBlockType.Content`. It filters single events with `r3.EventTypeHelper.isSingleEvent` and compares `e.Type == r2.EventType.Multi`. Every counting query for clubs, singles, teams and multi entries filters on `r2.CompetitorType.Relay`, `Single` or `Team`. None of those names tells a reader which namespace is involved without a trip back to the usings.

The `r` alias is the worst of them. The method bodies use a local `r` as the row index in `tblData.Cells [r, i]` and `tblData.Cells [r, j]`. In expression context the local wins, so the code works. But a reader sees `r` meaning two unrelated things in one file. As far as I can tell nothing qualifies through the `r` alias, so I'll drop it rather than rename it. I still need a build to confirm it is truly unused.

For the others I'll name each alias after its target: `ResourcesPrinting`, `ResourcesHelper` and `AthleticsEnums`. I'm keeping aliases rather than switching to plain `using` directives. The alias `competition` is also a constructor parameter and field name, which shows this file already leans on qualified access. Flat imports could also pull `EventType` or `CompetitorType` into scope next to similarly named types elsewhere and cause ambiguity. Expanding to fully qualified names at each use would make the long LINQ queries even noisier. Descriptive aliases keep every call site explicit and short. I'm leaving the `competition` alias alone, since it already reads sensibly.

The same cleanup is happening in another printing file. There, `Euro` is an alias for `C1.C1Preview.Unit` used in `new Euro(pdo.Width, UnitTypeEnum.Millimeter)` and similar calls. The name is misleading, and C1.C1Preview is already imported, so the alias can simply go in favour of `Unit`. That fits the same goal of names that say what they are. I should search the project for other files that use the `r2`/`r6`-style aliases. Consistent naming across the printing code would help. Those files stay out of this change unless they turn up as trivially related.

Edge cases are purely about name resolution. Each new alias must not collide with a type, namespace or member visible in `StatisticsEventsContentBlock`. `ResourcesPrinting`, `ResourcesHelper` and `AthleticsEnums` are unlikely to clash, but the compiler is the real check. Every reference must move to the new names, including the ones inside `where` clauses of the nested queries. A missed one will fail to compile rather than misbehave silently, because the old alias will no longer exist. The query logic is untouched, including the `DistinctBy` keys (`Name` for single events, `Short` for multi events, `ObjId` for competitors) and the `FirstRound`/`HeatGroup` filters.

Since this is a rename-only refactor, the main test is that the project builds cleanly with no new warnings. A printed statistics page for a sample competition should also come out identical to one produced before the change. That covers the club, single, team and multi-entry counts per class and the row sums. If there is a snapshot or golden-file test for statistics output, it should pass unchanged. The same applies to the page-layout output in the file where `Euro` becomes `Unit`.